In the level timer code, the countdown field is called timeFormat. It first holds the elapsed whole seconds and is then overwritten with the remaining seconds, so its name and its meaning disagree. It should be renamed and computed in a way that is easy to read, and the redundant casts should be removed. What the timer counts, when the level ends and what it reports must all stay exactly the same.

Right now updateTimeModel adds Time.deltaTime to timeCount. It stores (int)timeCount in timeFormat, then overwrites timeFormat with (int)(time - (float)timeFormat) and ends the level when that value is <= 0. So one field holds elapsed seconds and then remaining seconds, and the name describes neither. It has to stay a field, not a local, because getTimeOrStepValue and getTimeOrStepInfo read it when stepModel is false. I'm renaming it to secondsLeft and computing it in one expression, (int)(time - (int)timeCount). That keeps the same truncate-then-subtract order, so the comment's example (time 60, timeCount 12.7 gives 48) still holds, and the <= 0 end condition is unchanged.

While I'm here I'll drop the casts the compiler already does for me: the (float) on newTime when assigning time, the (object) in the string concatenation, and the parentheses around stepModel. None of these should change output. A test should check that secondsLeft is 48 at time 60 and timeCount 12.7, that the level ends once remaining reaches zero, and that getTimeOrStepInfo returns the same string as before.